In WaterFountain and WaterFountainBase, the code that spawns TinySplash particles stores each new particle in a local variable named "obj". The name says nothing about what the object is. Near the player and roller references it makes the particle setup harder to read than it needs to be. I'd like these locals to have a name that says they are splash particles, consistently across the fountain classes. This is purely a readability cleanup. Spawn positions, velocities, offsets and parenting must behave exactly as they do now.

WaterFountain has two particle-spawning blocks, one for the player and one for a roller. Each picks a random xSpawn in the range -15 to 15 and a random ySpawn in the range -20 to 30. It creates a TinySplash through FPStage.CreateStageObject and casts the result. It then sets parentObject, velocity and the x/y offsets on a local called obj. WaterFountainBase does the same with its own ranges and a null parent. The generic name is the only problem. It sits next to fields like player and roller and tells the reader nothing.

I'm renaming the local to splash in all three places and leaving everything else as it is. The random ranges, the velocity formulas, the offsets, the parent assignment, the cast and the comments all stay. I'm choosing splash over something like tinySplash because it reads well at each use and fits the particle being made. I'm not pulling the repeated setup into a shared helper. The two fountain classes use different ranges and formulas, and that refactor would go beyond a naming cleanup. Each variable is scoped to its own block, so there is no risk of shadowing another splash.

Nothing outside these local scopes refers to the old name, so no other code needs updating. The existing comments still read correctly after the rename. There's no behaviour to test beyond a successful compile. A quick play-through near a fountain should still show splashes following the player or roller and rising from the base. That would confirm the rename changed nothing.